The argument-matching helpers in the invoker namespace have misspelled local names. refMethodParamtInfo is used in the matching loop and in DealFuzzyArgumentList, and lRealPhysicMethodParamtCount is used where a short argument array gets padded. The misspelling makes the code harder to read and to search, because a grep for "Param" followed by "Info" or "Count" misses these spots. Other files in the project have the same kind of typos, so this is part of a wider spelling cleanup. The names should be spelled correctly, and argument matching, fuzzy conversion and padding should behave exactly as before.

At present these helpers walk the caller's argument array next to the reflected ParameterInfo array. The matching routine starts with lResult at 0 and only goes on when arrRealParam.Length is at least arrParam.Length. It then sets lResult to 1. For each non-null argument it calls CArgumentHelper.ObjectTypeIsEqual, or ObjectTypeIsEqualWithFuzzy when bExact is 0, and stops with lResult 0 on the first mismatch. DealFuzzyArgumentList converts arguments in place according to the fuzzy code: 2 for numeric, 3 for arrays, 4 for enum from Int32. The next routine pads arrParam into a longer temporary array when the method declares more parameters than were passed. Throughout, the current ParameterInfo is held in a local named refMethodParamtInfo, and the declared count in lRealPhysicMethodParamtCount.

There is no functional defect here, only names. The extra "t" in "Paramt" looks like a typo, and it spreads to every place these locals are used. I plan to rename them to refMethodParamInfo and lRealPhysicMethodParamCount. Each appears only inside the method that declares it, so the rename stays within those bodies and touches no signature.

I could also rename other odd things I notice here, such as the hungarian prefixes that don't fit the types (lResult is an int, and so are the "l" counts). I will leave those alone. Changing them would make this a style change and no longer a spelling fix, and it would make review harder. The same goes for the comment in DealFuzzyArgumentList that says arrBPTempObj aliases arrParam, so writes through arrParam change the caller's array. That behaviour stays exactly as it is. I only rename the local that reads from arrRealParam.

For edge cases, I need to make sure the rename catches every use and does not clash with another name in scope. In the matching routine the local appears at its declaration, at the assignment in the loop, and in both type-check calls. In DealFuzzyArgumentList it appears at its declaration, at the assignment, in the fuzzy check, and in the three conversion calls. In the padding routine the count appears at its declaration, in the comparison with lPBCount, and in the array allocation. If I miss one use, the compiler will flag it because the old name no longer exists. A clash with a name that is already spelled correctly would compile silently, though, so I will check that no field or other local already uses the new names within these methods.

The same cleanup goes on in the other files together with this one. m_AppDoamin becomes m_AppDomain in the app-domain context class, m_allMehods and objAssemlby become m_allMethods and objAssembly in CMethod, and the catch variable excepiont becomes exception in the invoker wrapper. Those are private fields and locals as well, so nothing outside them has to follow. I will still search the project for any leftover "Paramt" in other helpers, since a similar loop elsewhere probably copied the name.

A test has nothing new to check, because behaviour does not change. What it should pin down is that matching and conversion still work. Exact matching should accept a same-typed argument and reject a different one. Fuzzy mode should convert a numeric argument to the declared numeric type and an Int32 to an enum parameter. A null argument should pass either mode. A call with fewer arguments than parameters should be padded to the declared length, with the passed values kept in order at the front. A clean build is the main check.